Right-stick look does nothing for the player character when playing on a controller, so gamepad players can't turn or look up and down. Controller look should rotate the view at a sensible fixed rate, with aim assist applied while aiming. It should stay inactive while menus or chat are blocking gameplay input, and vertical look must not flip past straight up or down.

Right now PlayerCharacter owns an AimAssistSystem instance, but nothing in the class initializes it with a camera or feeds stick input through it. There is also no per-frame look handling for controller input, so a gamepad has no way to steer the view. I'll cache the viewport's Camera3D in _Ready and pass it and the player to _aimAssistSystem.Initialize. Then in _PhysicsProcess I'll read the look_left/right/up/down vector, pass it through ProcessLookDelta with the aim action state, and convert it to rotation at a fixed speed in radians per second times delta. A mouse-style raw delta doesn't fit here: stick deflection is a rate, not a displacement. Yaw goes on the body with RotateY. Pitch goes on the camera's X rotation, clamped to ±89° so it can't reach the poles and flip.

The early return covers a null camera (no camera was current at ready time), a non-controller device via InputDeviceTracker.IsController, and GameplayInputGate.IsBlocked so menus and chat swallow look. One thing to check is whether _PhysicsProcess or _Ready is already overridden elsewhere in this partial class. I also need to confirm the look_* and aim actions exist in the input map. Tests should cover three things: the pitch clamp at both limits, no rotation while the gate is blocked or when using mouse and keyboard, and yaw scaling linearly with delta at full deflection.